When a transfer-burst message whose request handle matches the session arrives before any begin-burst, the transport's receive path fails because no receive session exists yet. The real answer that follows in the same read may then never reach the session. Such a stray burst message should be ignored, and the session should still get its answer.

In the transport's receive handling, a burst or finish message whose request handle equals TransmitId raises BurstSequenceReceived and then calls GetAnswer on _receiveSession. The code assumes a begin-burst has already created that receive session. If none exists, because the begin-burst has not come yet or Close has already run, the call dereferences null. The exception probably breaks processing of the rest of the buffer. Making the call null-conditional is the smallest fix. The message is dropped quietly, and the event still fires as it does now. I don't want to synthesize a receive session from a stray burst, because there is no begin-burst context to build it from.

The test should push the burst tagged with handle 7 and the identification answer in a single write, so both arrive in one read. The point to pin down is that the answer after the stray burst is still parsed. Session.WaitOne should succeed, and ReturnValue should hold a TlvTransportEventArgs whose command carries AnswerGetDeviceIdentification.